Props with a bottom transform get a depth (z) that ignores that bottom's local height, so they sort as if the bottom were absent. The final world z a prop ends up with should account for the bottom offset, so layering matches where the prop visually rests.

In PropWithZ, I compute `offset` as OFFSET_VALUE plus `bottom.localPosition.y` when a bottom exists, or zero otherwise. I use it to set the local z. Then I immediately assign `transform.position` with a world z built from plain OFFSET_VALUE. That second assignment overrides the local z, so the bottom offset never reaches the final value. For props with no bottom the two formulas agree. For props with a bottom, the depth is wrong.

I could drop the world-space assignment entirely. But it is what actually decides the final z, and parent transforms may make local and world z differ, so I keep it and feed it `offset` instead of OFFSET_VALUE. I also update the comment to say it includes the bottom offset. A test should check that a prop with a bottom at a nonzero local y gets a world z shifted by half that value, and that a prop without a bottom is unchanged.